When the full-level sub-weapon trial is on for the Mercury water-ball weapon, the strength calculation sets the level to a hard-coded 40. The other sub-weapons do the same in their own strength functions. If the real maximum strength level for a sub-weapon is ever different or changes, the trial shows a level the player cannot actually reach. The trial should always use that weapon's actual configured maximum. While this code is open, its vague names (time0 to time3, fire, level) should also say what they mean, so the timing and ball-count logic is easier to maintain.

Today `Func_计算强度` in `Sub1` reads `GamePref.sInstance.Sub1强度Level`. It derives a count as `1 + lvl / 10`, clamped at 5, and sets `time` to `3 + (lvl - 1) * 0.2f`. When `GameInit.Instance._副武器满级试用` is on and the unlocked type is `SubWeaponType.水星_水球`, it forces the count to 5 and `lvl` to the literal 40, then recomputes `time`.

The literal 40 is the real problem. It is an assumption about the max strength level, and the same assumption is copied into every sub-weapon's strength function. There is a lookup for this, `GameUpdateCenter.GetMaxFuWuQi副武器强度最大级别`, which takes a sub-weapon index. I'll call it with 1 for this weapon, matching the `Sub1` naming. The other sub-weapons use their own indices: 2 for the fire bullet, 3 for the laser, 4 for the missile, 5 for the bounce ball and `Cell_LightBall`, 6 for the floating cannon plane, 7 for the lightning net, and 8 for the chainsaw. A single shared "global max" constant is the alternative the code pattern suggests, but it would just move the same assumption somewhere else. A per-weapon lookup lets each weapon's cap differ.

One edge case needs care. In the trial branch, the ball count stays pinned at 5 and is not derived from the max level. The lookup only affects `time`. If the configured max is below 40, the trial still shows five balls but with a shorter duration. That matches how the branch already treats the count independently, so I'm not tying the two together here. I should also check what the lookup returns for index 1. It is probably 1-based to match the `SubN` names, but the `GameUpdateCenter` implementation needs a look to confirm that, and to confirm it returns the same 40 under the current configuration.

The remaining work is renaming for readability. `fire` becomes `ballCount`, because it decides how many of q1 to q5 are shown. In `Play`, the local `level` holds that same return value, not a level, so it also becomes `ballCount`. The timing fields get names from how the coroutine uses them: `time0` drives the scale-up and move-out tweens, so it becomes `expandTime`. `time1` drives the scale back to zero, so it becomes `shrinkTime`. `time2` is the `WaitForSeconds` delay, so it becomes `waitTime`. `time3` is the ten-turn linear `DORotate` duration, so it becomes `spinTime`. `time` stays as it is. The values 0.2, 0.5, 1 and 10 stay unchanged.

There is also a small cleanup. `qList[i].transform.localScale` goes through `.transform` on an item that is already a `Transform`, so I'll set `localScale` directly. This changes nothing at runtime.

A test should pin two things. With the trial active for the water ball, `Func_计算强度` should return 5, and `time` should equal `3 + (max - 1) * 0.2f`, where max is the lookup's value for index 1. Without the trial, results should be unchanged for sample levels, for example level 1 giving one ball and level 45 clamping to 5. A quick play check that the expand, spin and shrink timings look the same would confirm the renames changed no behaviour.